On the measurement-diagram config page, saving edited diagrams does not flag the settings as changed, so edits can be lost or never offered for storing. The working recording and diagram objects are also set up before the page has copied the settings, so the diagram being edited can be tied to a stale or missing recording list. And when a diagram's name is left empty, the "name already exists" check runs anyway and can hide the "name missing" error. Saved edits should count as changes, and an empty name should show only its own error.

Right now AktDataRecording and AktMWS are built once, probably at the end of the constructor after the try/catch that sets InitErrors. AktMWS takes this.DataRecordings_NA. That list is only filled by GetCopiesOfParams, which runs later, before SetBinding, as its comment notes. So the current diagram points at whatever DataRecordings_NA held at construction time, not at the copies the list views use. I will build both objects right after GetCopiesOfParams, so they refer to the fresh copies each time the page loads the settings. I prefer this to patching the reference later, because it keeps the working objects and the copies in step. It also means they exist before the MaxMeterings block that follows. I still need to check whether anything reads AktDataRecording or AktMWS between construction and that point, since they would be null until then.

The method that writes the MWS copies back into Config.MWSSettings replaces the entries but never marks Config. I will call Config.MarkChanged() once after the loop, so the base settings report Geändert the same way the analog-output write-back does.

In the diagram-name check, the empty-name test and the duplicate-name test both call FWTools.ShowControlInErrorStyle on tbMSW_Name. With an empty name, the second call most likely finds no diagram, passes false, and resets the control to its normal style. That wipes out ErrDiagrammNameFehlt, and when both tests fail the box lands in ErrorList twice. I will run the duplicate lookup only when the first test passed. A test should pin three things: an empty name keeps the missing-name error and adds the control to ErrorList only once; a duplicate non-empty name still reports ErrDiagrammExists; and writing diagrams back leaves Geändert true.